Across the client code, many public methods and properties carry a "Prog_" prefix. This covers the loading and mask helpers, the room proxy's hall-mode helpers, the friend-table room id, and the game-base lifecycle methods. The prefix says nothing about what a member does and makes call sites noisy. It also breaks up the naming style of the rest of the code. We want these members renamed to their plain names, with every caller updated, so the code reads consistently. Behaviour must not change: the same locks, loading screens and saved hall modes as today.

This command handles leaving a game. For a finished friend table it records hall mode 1 through the room proxy. It then stops the delayed lobby return. If there is no current game, it returns at that point. Otherwise it hides the "ExitGameDelayCmd" loading screen and unlocks its mask. It leaves early if a "back lobby lock" already exists. If not, it takes that lock at level 99, sets the mask alpha to 255, shows the loading screen, and takes the "destorygamereresource" lock at level 99. Finally it calls the current game's back-to-lobby routine. A coroutine waits on the game's unload-finished check, clears CurGame, hides and unlocks "destorygamereresource", and sends "enter lobby".

All of this goes through members named with a "Prog_" prefix: Prog_SetSaveLoginHallMode, Prog_Hide, Prog_UnLock, Prog_Lock, Prog_SetMaskAlpha, Prog_Show, Prog_BackLobby and Prog_UnLoadFinish. Other members in the same file already use plain names, such as IsExitsKey, StopDelayBackLobby and PlayBKSoundStart. So the prefix is the odd one out and adds only noise. The work is a pure rename: the declarations on SSWYUILoading, SSWYUIMask, the room proxy and the game base class move to plain names, and every caller follows.

One option would be to keep the old names as thin wrappers that forward to the new ones. That leaves two names for every operation and invites the same drift again, so I'm renaming outright and letting the compiler find any caller I miss. Some renamed members are overrides. For example, the game base's Constructor, InitLoadList and Load are overridden in game-specific subclasses. So every subclass override has to be renamed in the same pass, or the override will no longer match the base. I also need to check that a plain name like Load or Show does not clash with an existing member or a Unity method on the same type. The new names should be searched for before the rename lands.

The string keys must stay exactly as they are, including "ExitGameDelayCmd", "back lobby lock" and "destorygamereresource". Lock and unlock are paired only by these keys, and the early return depends on IsExitsKey finding "back lobby lock". WaitUntil takes the unload check as a method group, so that reference has to point at the renamed predicate with the same signature. Comments and doc text that mention the old names, such as those in the room proxy and the game base, should be updated too, so they don't point at members that no longer exist.

Tests should pin down that behaviour does not change. Leaving a friend table should still record the friend-hall label in the saved login mode. A second exit call made while "back lobby lock" is held should still stop before the back-to-lobby routine runs again. After unload finishes, the "destorygamereresource" mask should be released and CurGame should be null. A clean build across every game module is the main check that no caller or override was missed.